In the ECG view, the heart-rate label never takes the place of the waiting indicator when a rate arrives. The detector's rate gets written into the label's text, but the label can stay hidden behind the "waiting" display. Once a heart rate comes in, users should see the rate label itself, visible, and not the waiting indicator.

UpdateGraphView_ECG adds each ECG sample to its graph. When the detector reports a heart rate, it also adds the point to HRLine, advances time_HR and assigns the value to lbl_hr.Text. Setting the text leaves visibility alone, so if the view shows a waiting indicator until the first rate, the label stays hidden even though its text is correct. The view probably already has SetZeroCount, which takes a uint and probably both sets the number and swaps the indicator for the label. I route the value through it rather than toggling Visible inline here, so the swap logic lives in one place. The cast of dataHR_1 to uint stays the same, and the update still happens on the UI thread inside the existing try/catch.

I should check that SetZeroCount really touches lbl_hr and does not reset some other counter. The doc comment needs to mention the label and the indicator. The UART-bridge test already waits for a rate to show. It should also assert that hrLabel.Visible is true after that, which pins the replacement down.